When the host application is DrataRen or EldeDex and no file name is supplied, the code that picks the content type and adds a default extension throws a null-reference error. Instead, a missing file name should pass through unchanged so the operation does not crash.

The branch keys off applicationName. For names starting with "DrataRen" it sets the Word document content type and appends ".docx" when fileName lacks it. For "EldeDex" it does the same with the spreadsheet type and ".xlsx". In both cases it calls fileName.EndsWith without checking for null, so a null fileName throws. The existing comment admits as much. The content type is set before the check and does not depend on fileName, so it can stay where it is.

The smallest fix is to guard each extension check with fileName != null. A null name then stays null instead of throwing, and whatever comes later can decide what to do with it. I could default the name inside this block, but I don't know what callers expect, so I'll leave that out. The comment goes once the guard is in. Tests should cover null, a name that already has the extension, and a name that lacks it, for both hosts.